When a phase is selected for the DHG export and some element kinds are switched off, the switched-off kinds still end up in the export. An example is turning floors off with the "Existing" status chosen for the phase. Any element that matches the chosen phase status passes the filter, whatever its kind. The export should hold only elements whose kind is switched on and that also match one of the chosen phase statuses. Without that, the on/off settings mean nothing as soon as a phase is picked, and users get floors, walls and other elements they deliberately left out.

In the element collection step, every ElementPhaseStatusFilter built from the chosen WCPhaseData entries goes into the same exportElements list as the category filters (walls, floors, windows and so on). That list is then wrapped in a single LogicalOrFilter, as the existing comment says. So an element passes if it matches any type term or any phase term. A floor that is Existing in the chosen phase gets through on the phase term alone, even with convVloeren set to false. The flaw is in how the filter is built: phase and kind should be combined with AND, not OR.

I will collect the phase status filters in their own list. If that list is not empty, I apply it to sourceFilteredElementCollector as a separate LogicalOrFilter before the type OR-filter. Successive WherePasses calls on a collector intersect their results, so an element must match at least one phase status and at least one enabled kind. I could instead build a LogicalAndFilter around the two OR-filters, but chaining WherePasses is simpler and keeps the type filter as it is. When no phase is chosen the list stays empty, so no phase filter is added. That matters, because an empty LogicalOrFilter would probably be rejected. When there are several statuses or phases, they still combine with OR among themselves, which is what the user expects. The comment above the type filter needs rewording. I will also correct two nearby comments that no longer describe the code: the one about group types (they are now added only once), and the one at the WCNaarDhg stramien call, so it explains why the arguments go in that order.

The test opens a small project with one phase, two walls and a floor, turns convVloeren off, chooses the single phase with Existing, and runs ExporteerNaarDhgs. It checks that TeExporterenElementen holds no Floor and exactly two Walls. The second check matters as much as the first: it shows the intersection does not throw out elements that are wanted.